Breed data is cached per session today, so every session reloads the same breed list and holds its own copy. Breed reference data should be shared once across the whole application, like the other breeding list providers, to cut repeated loads and memory use.

Right now the static constructor of BreedDataProvider builds both its BusinessDataProviderDescription and the AsyncFullCacheDescription<Guid, Breed> with ObjectScope.Session. Each session therefore gets its own provider and its own full cache, which LoadBreeds fills on demand. I am moving the batch, culling cause, covering type, piglet mortality, farm group and sows group breeder providers to ObjectScope.Application in the same pass, so breeds should follow. The provider and its cache have to share a scope: an application-wide provider paired with a session-wide cache would be inconsistent. I am also dropping the Lanlavik.Data.Exceptions and Lanlavik.Porc.Core.Rules usings, which are probably unused.

The risky part is the comment saying LoadBreeds reads the farm id passed to PreloadAsync. With one shared cache, I need to check how that farm id is stored and whether sessions for different farms could see the wrong breed list. A test should confirm that two sessions get the same provider instance, and it should pin down what breeds a second farm sees after the first preload.